In the voucher entry form, saving an entry crashes when no template row exists, because the code resets template defaults without checking for one. The row-count field also has no starting value. Entries should be saved without a template, and any defaults present should still be restored.

After an entry is added, the form restores the template defaults by reading dt.Rows[0][4] and dt.Rows[0][6], probably the debit and credit account IDs. When the template table is empty, Rows[0] throws before either check runs. That case is probably normal, since a voucher need not be tied to a template. The cleanest fix is to add dt.Rows.Count > 0 to each condition, short-circuited, so an empty table skips both restore blocks. The cost-centre carry-over stays unaffected. I could wrap the whole block in one outer check, but guarding each condition keeps the change small and leaves the two branches independent. Inside, rec.searach_acc_by_ID(...).Rows[0] is also indexed without a check. That is worth a look but outside this fix. Separately, rowCount documents how many entryDT rows one entry occupies. It starts as the default 0, so I initialise it to 2, which probably matches the debit and credit pair.

A test should add an entry with an empty template table and confirm there is no exception. It should also confirm that a template with account IDs still refills the debit and credit fields.